When the Lodestar port is configured with a name other than "Lodestar" or "SerialLodestar", constructing the port crashes with a null reference. Swapping in a new configuration also leaves the previous port subscribed and connected, so it keeps getting config updates and data. The port should tolerate having no connection and fully detach the old instance on reconfiguration.

In the constructor, `CreateConnection(LodestarPort.s_Config)` returns null for any config name other than "Lodestar" or "SerialLodestar". The code then calls `AddConnectionStatus` and `AddListener` on `m_Connection` anyway and throws. I'll guard both calls with a null check. I won't reject the config or throw a clearer error, because the existing comment treats null as an expected result. The `SubscribeToLodestar` call between them doesn't touch `m_Connection`, so it stays unconditional.

`NewPort` replaces `s_Config` and clears the cached port so `GetPort` builds a fresh one. The old `s_Port` is never torn down, so its handlers stay registered. Before the swap, if `s_Port` exists, I'll unsubscribe its `PortCfgHandler` from `HubConfigMain.GetConfig()`. If it has a connection, I'll also remove its `DataHandler` listener and call `Disconnect`. Removing handlers through new delegate instances probably works as long as `UnsubscribeToLodestar` and `RemoveListener` compare delegates by target and method, which still needs a look. Tests should cover constructing with an unsupported name without throwing, and calling `NewPort` twice so the first instance stops receiving config and data events.